The holding-post endpoints that list positions for the signed-in employee do not work against NHibernate. Both GetForList and the short-list method build a LINQ join between the posts and the employee's filtered permission rows, and NHibernate's LINQ provider cannot translate that. The file also imports several namespaces that no project provides, so it does not compile. Both lists should return only the positions the current employee has a permission for, each position once, and nothing when there is no current employee. Until then, the position pickers that rely on these lists cannot be used.

Today both methods take the employee Id from GetCurrentEmployeeIdAsync. They filter _permissionService.Query() down to that employee and inner-join it to the posts on Post.Id. The short-list method then calls Distinct on the joined posts before projecting to Id and Name. NHibernate's LINQ provider will not join to a filtered subquery like that, so the query fails. Separately, the usings for BackOffice.API.Core.Authorization.Filters, BackOffice.API.Core.Enums and Common.Resources.i18n point at namespaces no part defines, and nothing in this file uses them. I will fence them off with #if false and a short note, not delete them outright.

The permission rows also need a queryable shape that ties an employee to a post. PermissionService.Query() will return EmployeePermission. That is a read-only entity mapped by subselect, which joins permission to employee on the post and exposes Employee and Post. Given that, the natural rewrite is a semi-join. I take the permissions queryable into a local and filter the posts with Where(h => permissions.Any(p => p.Employee.Id == currentEmployeeId && p.Post.Id == h.Id)). NHibernate turns that into an EXISTS subquery, which it handles well. I am keeping the LINQ form, because HQL or a criteria query would mean rewriting the projection and the mapping step that follows it.

The Any form returns each post at most once, however many permission rows match it. Duplicates no longer come from the filter. Even so, I keep a Distinct in the short list. It moves after the Select into the anonymous Id/Name shape, because NHibernate only applies Distinct after the projection. Its comment needs rewording to match. A null currentEmployeeId still matches no permission, so both lists come back empty, as the existing comment says they should. The early return for an empty holdingPosts stays untouched. The comments in GetForList should say semi-join now, since no join drops anything any more.

A test should use a signed-in employee on a post that has two permission rows, plus a second post with none. It should check that both endpoints return the first post exactly once and never return the second. It should also cover a request with no resolvable employee and expect an empty list. The test needs a real NHibernate session, so the SQL translation itself gets exercised.